The beam code refers to several types in the Grand library as `Grand.Junction`, `Grand.RebarSpec` and `Grand.BeamSpec`. These need to match the names the library uses: `JB`, `JB_ZJ` and `SL_JB_ZJ`. Until they do, the beam property grid, the stirrup and hook-bar data and the hanging-bar label parsing cannot build. Everything should behave as it does now. Displayed and typed reinforcement text should be normalised the same way. Stirrup and hook specifications should be computed the same way. Saved stirrup records should still read back intact.

Today the beam property wrappers pass each text getter (UpText, the top main text, BottomText, and the bottom main, hook, stirrup and side-bar texts) through `Grand.Junction.Replace(..., true)`. The UpText and BottomText setters store the value as typed, while SetTopText and SetBottomMainText normalise it first. The stirrup setup reaches the library's spec types under the names `RebarSpec` and `BeamSpec`. For example, `ringData.specification` is a cast to `Grand.RebarSpec` of the result of `GetHookCoverSpec`. `p.sectionSpec` is built as `new Grand.BeamSpec(0, bao.JB, bao.ZJ)`. The anchorage length call falls back to `new Grand.RebarSpec()` when a layer is empty, and `jbzj` starts life as an empty `RebarSpec`.

The need is simply that these names no longer line up with what Grand exposes. The normaliser is `JB`, the grade-and-diameter spec is `JB_ZJ`, and the count-grade-diameter spec is `SL_JB_ZJ`. Nothing about the logic is wrong. The references just have to point at the right types, or none of this compiles.

I could paper over it with using-aliases such as mapping `RebarSpec` to `Grand.JB_ZJ` in each file. I'd rather not. The sibling property class and `RooRingJinData` use these types unqualified under the Grand namespace, so an alias would have to be repeated in every file. It would also leave two names for one type, which makes the next reader wonder whether they differ. Renaming at each use site keeps one vocabulary across the project. The members touched are the `UpText`/`sMian`/`sRachel`/`sRing`/`sTwist` style getters, `SetTopText`, `SetBottomMainText`, the value parser that upper-cases after normalising, and the hanging-bar casts to `ne3Vyf0GC1`. The field types `RooRingJinData.specification` and `RooRingJinStruct.sectionSpec` change too, along with the local `spec` in its text builder. I'll also fix the comment above `UpText` so it names `Grand.JB.Replace`.

The edge cases sit where the type is more than a label. `f.ReadObject<JB_ZJ>()` and `a.ReadObject<SL_JB_ZJ>()` deserialize stored stirrup records. Reading old files depends on these library types having the same on-disk layout the old names had. I believe they are the same types under their proper names, but that needs a check against the library. The explicit casts also need a look: `GetHookCoverSpec` and `GetLagouJBZJ` results cast to `JB_ZJ`, and strings cast to `SL_JB_ZJ` for hanging bars. They rely on matching conversion operators on the new names. The two-argument `JB_ZJ(JB, ZJ)` constructor used to build the `ToString()` argument must behave like before. So must `default(JB_ZJ)` when a layer has no bars.

Beyond this file, the other property class, the ring data and struct, and the beam data setters all move together. There are probably more callers in files I haven't touched yet. A project-wide search for `Junction`, `RebarSpec` and `BeamSpec` should come up empty afterward, apart from unrelated identifiers.

A test should pin down three things. First, each text getter returns the same normalised string for a representative input, such as one with full-width characters or mixed case. Second, a stirrup record written before the change reads back with identical specification, section spec and sizes. Third, a hanging-bar label string converts to the same spec value. One more check: with an empty layer, the anchorage length computed from the default spec is unchanged.